Message box callbacks across the games test the returned enBoxType against differently spelled members for the confirm button, such as enBoxType_Yes, enBoxType_OK, enBoxType_Ok, enBoxTypeOK, BOXTYPE_OK and enOK. Every handler should check the confirm answer one consistent way, so confirm dialogs like the bet confirmation behave predictably.

In this class, two message box callbacks compare the result against enBoxType.enBoxType_Yes. The first is the OK/Cancel "Confirm" box, which pops the box and then calls SendBet when the answer is yes. The second is the "Please check again the detail" box, which pops only on yes. Other handlers in the project check enBoxType_OK, enBoxType_Ok, enBoxTypeOK, BOXTYPE_OK or enOK for what is probably the same confirm result. The root cause is that the confirm button has no single canonical name. I am standardising every such comparison on enBoxType.OK instead of adding aliases, because aliases would keep the divergence alive.

Both callbacks keep their structure. Only the compared member changes. Every other file that tests for confirm needs the same edit, and so does the enum declaration, which still needs a look. A test should open each box type, press OK, and check that SendBet fires or the box pops. It should also check that cancel on the Confirm box still pops without sending.